The shop screens and a few other controllers carry noise: price strings get converted to strings again, and types are spelled with full namespaces even where a short name would do. Tidy this so the code reads cleanly, while prices and other on-screen text stay exactly as they are.

In the shop controller, when `products.Count == 4`, each price label's text is set by indexing `products` with a SKU key ("bronze_money_pack", "silver_money_pack", "gold_money_pack", "remove_ads") and then calling `ToString()`, the "remove_ads" label only when ad removal is not owned. The values stored under those keys are probably already strings. The plan is to assign them straight to `.text`, which only compiles if that is true. Calling `ToString()` on a string returns the same instance, so the conversion adds nothing. I'm dropping the calls instead of changing how `products` is typed or filled, because that part is fine.

One edge case needs a look. If a lookup ever returned a null string, `ToString()` would throw. After the cleanup, the null would go into the label instead. I also want the purchased-label branch for ad removal to stay as it is.

The same pattern shows up in `QuickShopControllerScript`, so I'm fixing it there too. While I'm at it I'm also dropping `System.` on `DateTime`, `UnityEngine.UI.` on `Text`, and `batchMoney.ToString().Trim()` in a string concatenation, which relies on the needed usings being in place. A test should confirm that all four price labels show the same text as before.